DecimalInput suppresses nullable warnings with `!` where it passes the typed text to its input-change handler and to `GetProperValue` on blur. These suppressions look unnecessary and hide the real nullability contract. I want them gone, with no behaviour change, as part of a small readability cleanup across the UI code.

In the `_displayValue` setter path, the component stores `value` and fires `OnInputChangedInternalAsync(value!)` without awaiting it. In `OnBlur` it calls `GetProperValue(_displayValue!, culture)`, then reformats `Value` with `format` and `culture` and invokes `ValueChanged`. The `!` operators only affect compile-time nullable analysis, so removing them changes nothing at runtime. The same value reaches the same calls. I remove them because an unneeded suppression suggests a guarantee the code never checks. I am doing this alongside other tidy-ups, such as the redundant temporary in `GetRulesAsync` and the extra parentheses in `CurrentPage`.

The real risk is the compiler, not runtime behaviour. This only stays warning-free if `OnInputChangedInternalAsync` and `GetProperValue` probably already accept a nullable string, or if the values are already non-nullable. I still need to check both signatures. I also need to confirm that `GetProperValue` handles a null or empty display value. The check is a clean build with no new nullable warnings. A useful test is that blurring with an empty or cleared input still yields a formatted `Value` and raises `ValueChanged` as before.